The vision node sources spell out fully qualified names like System.Collections.Generic.IReadOnlyList and System.Linq.Enumerable.Min/Max/Average inline, even where the namespaces could simply be imported. This makes the distance and geometry logic harder to read and inconsistent with the rest of the plugin. The code should use plain type names and ordinary LINQ extension syntax, with behaviour left exactly as it is.

In the line-distance node, ResolveDistance takes an IReadOnlyList<double> of endpoint distances, written with its full namespace. It picks Min, Max or Average through static calls on System.Linq.Enumerable, matching ValueMode case-insensitively. Infinite lines are handled first: parallel lines return the point-to-line distance from line1.Start to line2, and non-parallel lines return 0. I want only the spelling to change. That means the short type name and the extension forms endpointDistances.Min(), .Max() and .Average(), which resolve to the same Enumerable methods. An empty list still throws the same way, and any value other than Min or Max still falls back to Average.

For this to compile, the file needs System.Collections.Generic and System.Linq in scope. It probably has them already, through global or file-level usings, but I should check before relying on that. The same cleanup applies across the sibling nodes and the view models: StringComparison, Exception, VisionLine, CultureInfo, Path and File. In the view models I need to confirm that File and Path don't clash with WPF types. Existing tests for Min, Max and Average, and for the parallel and non-parallel cases, should pass without any change.